In the bulk reinforcement coroutine of ReinforceManager, the locals `tmp` and `tmp_lim` hold the starting level and limit shown in the "before→after" text. Their names say nothing about that purpose, so the display logic is hard to follow. The request is to give them descriptive names with no change in behaviour, as part of a wider naming cleanup.

Right now the coroutine copies `state.level` and `state.limit` into `tmp` and `tmp_lim` before the purchase loop. These copies become the left-hand side of `rf.lev.text` and `rf.lim.text` as "old→new". When a limit break happens through `IkkatsuProce`, `tmp` is reset to 1, because the level restarts after a break. The level text then reads from 1 to the current level. The limit text keeps the original starting limit. None of this is clear from names like `tmp`. It reads like scratch storage, which hides the reset-to-1 intent. I'll rename them `startLevel` and `startLimit`, which match what they hold.

This is a rename only. The loop, the break conditions, the `% 11` yield and the text formats all stay as they are. The names I'm replacing are local to this coroutine, so I only need to update their own uses here. The same naming cleanup runs through other files, such as the prefab variables in ShopRaidManager. A test would just confirm that the level and limit labels look the same as before, including after a limit break.